Several parts of the RDL object model write the wrong thing into a report definition. A sort key without a Direction is read as descending, though the report format treats it as ascending. Adding a dynamic category or series grouping to a chart can affect the wrong kind of grouping instead of leaving exactly one of each. Naming a table group can leave the name somewhere other than on the group's existing Grouping element. Published reports should match what the report server expects, so each of these needs to behave correctly and stay that way.

The clearest fault is in RdlSortBy.Direction. Its getter calls GetEnum on "sql:Direction" with RdlSortDirection.Descending as the fallback, and the comment says a missing Direction reads as Descending. RDL treats a SortBy without a Direction as Ascending, so any code that reads an untouched sort key gets the opposite of what the server will do. The fix is to make the fallback Ascending and correct the comment. The setter stays as it is.

The chart and table-group problems are in code I still need to read closely. For charts, AddDynamicCategoryGrouping and AddDynamicSeriesGrouping probably build their new element from a template taken out of the chart. If the series path uses the category template, or either path appends a copy next to the template instead of filling it, the output ends up with the wrong element or an extra one. Each method should take its template only from its own grouping collection. For RdlTableGroup.Name, setting the name should put the Name attribute on the Grouping element the table group already has, not create a second Grouping and not put the attribute on another node. I want to reuse the element that is there rather than rebuild it, because a rebuilt Grouping would lose its GroupExpressions and anything else already set on it.

I am keeping these as small, local corrections. I am not reworking how templates are found in general, because other callers probably depend on the current lookup for tables. Edge cases: a chart where only one of the two grouping collections exists, and a table group whose Grouping has no Name yet. Both should work without creating duplicate elements.

The tests should pin down the results. A chart is loaded with one CategoryGrouping and one SeriesGrouping, one of each kind of dynamic grouping is added, and the output must still have exactly one of each element. The same test reads the direction of a SortBy built with no Direction and expects Ascending. A second test names a TableGroup "byState" and checks that the only Name found on a Grouping under TableGroup is "byState". These need System.Linq for the Select over the nodes. The publishing tests elsewhere are changing at the same time, for culture-independent widths and non-ASCII labels, but those are separate concerns.